As new modules join the project, the save paths for suppliers and voucher types in the basic-data forms no longer reliably reach the framework clock when they stamp CreateAt and UpdateAt. A bare `System.` prefix can now resolve to something other than the .NET root namespace. Adding modules should not break this code, and records must keep getting the current time on insert and update.

The supplier add path and the path that inserts a child item carrying the current TID set CreateAt and UpdateAt from `System.DateTime.Now`, and the supplier edit path sets UpdateAt from it, all inside `namespace branoNo.Basic`. C# resolves a leading `System` identifier from the innermost namespace outward. So if anything named `System` becomes visible along the `branoNo` chain or through an imported scope, such as a nested namespace or a type, that name wins over the framework root and the call fails to bind. The project is gaining entity namespaces like `peltaNor.Finance` and `peltaNor.Cashier` and a new `evriNo.Ado`, so I expect such a clash is appearing or is close.

The narrowest fix is to write `global::System.DateTime.Now`, which always binds to the framework root whatever sits in enclosing namespaces. Renaming whatever introduces the clash would also work, but I would have to track down every such name now and later. A `using` alias would read oddly beside existing code. The voucher-type form has the same pattern and needs the same treatment. I still need to search for other bare `System.` qualifiers under `branoNo`. Behaviour does not change: the stored timestamps stay the local current time. A clean build would confirm the fix, along with a quick check that a saved supplier still gets CreateAt and UpdateAt set.